When I scout another player and open their profile from the spy screen, the inventory should list that player's weapons and armour, not mine. After I back out of spy mode and open my own inventory, it should show my own items again. Without this, scouting a rival tells me nothing about their gear.

At present, when the visited player's data arrives in cIso.UserInventoryReceived, the world shows their base region. The inventory, though, still holds whatever cInventory.inventoryObjectsDictionary had from loading, which is my own items. So the spy profile's inventory grids are wrong. I plan to rebuild the inventory from gameData.SpyInventory when that data arrives, the same way the player's own inventory is built at load. Before the first visit I keep a reference to my own dictionary in a field, the same moment SpyingFromRegion is captured, so that going back home can restore it. Repeated scouting while already in spy mode must not overwrite that saved reference with a rival's list. The return path still needs a look to hand the saved dictionary back to cInventory.

For the test, the world seeds a rival kingdom with an inventory, presumably of weapons and armour. I scout them, tap the SpyHUD profile, and read the item names and counts from both the upper and lower grids. I expect to see "Long Bow 2" and "Leather Armour 10". Then I escape, tap Back, and open my own inventory. There I expect "Short Sword 20" and "Leather Armour 5". The two lists share an item name with different counts, which catches any mixing of the two inventories.